For a logged-in event user, the single-user on-screen help panel should offer a button that opens the journal. Nothing checks today that this button appears for event users or that pressing it opens the journal panel. Event participants need a discoverable way into their journal.

The test already presses H to show the help and checks the multi-user info. It says nothing about event users. An event user is an AppUser whose event_user has an event_role, here "participant". For such a user the help should offer the journal. I'll extend the test, not write a new one, because the room and help toggling are already set up there. I call LocalPlayer.Instance.SetLocalAppUser with such a user. Then I press H twice with frames in between, so the help closes and reopens and probably picks up the new user.

The assertion goes through OnScreenHelp's singleUserJournalButton. I check activeInHierarchy, not activeSelf, because a parent might still hide it. Then I invoke the Button's onClick and assert that Canvas/Journal/Panel becomes active. The VR journal test sets up an event user the same way. OnScreenHelp probably needs the exposed button and the event-user check wired in, and that code still needs a look.